The popup-swapping code in PopupManager is hard to follow. It hands the animation time from the outgoing popup to the incoming one, but the locals are called num, componentInChildren, componentInChildren2, gameObject, animationState and animationState2. A reader cannot tell which animation belongs to which popup, or what the float holds. Rename these locals so their purpose is clear from the names alone. Behaviour must not change at all: the same animation time is captured, the same popups are instantiated and cached, and the same states are updated.

In the loop over m_current_popups, the code starts a float at 0. If the outgoing popup exists, it finds its first Animation in children. If that animation isPlaying, it reads the time of the first AnimationState from the enumerator. Next it instantiates and caches the new popup by PopupId if that id is not cached yet. Then, unless AlwaysAnimateFromBeginning is set, it finds the incoming popup's Animation and sets every state's time to the captured value. The comment already explains this intent, but the generic names hide it. "num" says nothing. "componentInChildren" and "componentInChildren2" look interchangeable even though one belongs to the outgoing popup and the other to the incoming one. "gameObject" also shadows the MonoBehaviour's own gameObject property, which is a trap for anyone editing the code later.

I'll rename the float to animation_time, the two Animation locals to outgoing_animation and incoming_animation, and the instantiated object to popup_instance. Both AnimationState locals become state. They sit in separate try blocks, so reusing the name is legal and reads naturally. I'll use snake_case to match the m_current_popups and m_cached_popups style. I'm leaving the enumerator and enumerator2 names and the explicit try/finally disposal alone. Turning those into foreach loops is tempting, but it would change the structure, and I want a pure rename. The UnityEngine.Object casts in the null checks also stay as they are: Animation and GameObject already use Unity's overloaded equality without them, but dropping them is not part of a pure rename.

The main risk is a missed reference or a capture conflict. Every use of num, both component locals and gameObject has to be updated. The new names must not collide with fields or other locals in the method. popup_instance and the animation names look unique, but I should search the rest of the method to make sure.

There is nothing new to test. Any existing popup-transition check should pass unchanged: an incoming popup continues from the outgoing popup's animation time, and it starts from zero when the outgoing one is null or not playing. A successful compile plus that behaviour staying the same is enough confirmation.